Every test that builds a room has to remember its own setup for the player templates: the gravity grape prefab, whatever `PlayerHelpers.Hurt` and `PlayerHelpers.HudArt` provide, and the item templates. Each test file has its own helper for this. Enemy tests register rooms through a separate path. If a test leaves a call out, it fails in ways that have nothing to do with what it checks. Registering a room should give a player that is as complete as the real prefab. Each test should state only the scenery it needs, such as spikes, a checkpoint or a block.

Today, `PlayerHelpers.Grapes` loads `_Prefabs/Items/GravityGrape` from Resources and assigns it to `_gravityGrape` on both the Boy and Girl templates under the room root. `Crate` walks a long right-hand bone path on each player, creating missing parts, and hangs a `box_align` child in front of the chest. `Hurt` and `HudArt` probably wire up the damage and HUD pieces in the same way. `ItemTests` has its own `ItemHelpers.Templates`, plus its own spikes, wall and block helpers. `EnemyTests` goes through `EnemyHelpers.Register`. Each helper class also has its own `Child` and clip-building code.

The root cause is that the templates the room builds lack things the real player prefab carries. Every test then patches them piecemeal. The alternative the code suggests is to keep the opt-in helpers and make them more consistent. That still leaves the setup easy to forget. I would rather have room registration always produce fully equipped Boy and Girl templates. Tests then pass only a callback for scenery specific to them, and enemy tests use `Room.Register(Room.Landing, …)` too. Getting a grape or HUD art a test never touches should be harmless. I still need to check that nothing depends on those fields being absent.

Several other things have to change with this. The shared child, animation clip and playing-sound helpers should move into one `Assets` place, which `PlayerHelpers` and `EnemyTests` then call. `Crate` should stop building hand bones, because the templates should already have them. `ItemTests` should reuse `PlayerHelpers.Spikes` and `PlayerHelpers.Block`. Its `boots_off` check becomes `Assets.Playing("bootsOff")`, so that clip naming needs a look. I also need to confirm that the built-in setup runs before the test callback. Otherwise a callback like the coop checkpoint or the life-vest spikes would see half-built players.

Tests should pin down that the existing player, item and enemy scenarios still pass with the shorter registration. That covers grape beams in single-player and coop (both templates), life vest and spikes, HUD star counts and `Engine.Errors` staying empty. Any test that registers with no callback at all should get a working room.